Booking the BK single-settlement results only posts the net amount today. An unbooked result carries VAT, but the journal puts just the net figure on the tenant's account, and the object's tenant collective account is booked against the block's clearing account. The tenant therefore gets a net credit or debit, and the VAT never reaches a tax account. The booking should post the result gross to the tenant and the collective account, with the net part on the clearing account and the tax on that account's VAT account. If a result carries VAT and no VAT account is set up for the year, booking should stop before any journal is written.

Right now frmBkAbrBuchen loads every AbrErgebnisse row of AbrArt 10 that is still in journal 0. For each row it looks up ObjBuKonto1, the block's OkKontoNr00v and BeAktuellBnNr, and it refuses to start if any account is missing. It then books the result amount on the tenant in BestandnehmerBuchungen and posts a two-sided entry between the collective account and the clearing account. The result's VAT percentage is never used, so for a −60 result with tax the tenant gets 60 and the tax disappears.

The VAT account should come from the clearing account's entry in ObjKanzleiKontenstamm for the booking year, through KontoUstKtoNr. That is where the chart of accounts keeps it, so I extend the existing lookup with a LEFT JOIN on KontoNr = OkKontoNr00v and KontoJJ = Jahr. Doing this in the same up-front check matters because the form validates every result before writing anything, so that no journal is left half booked. A result with a non-zero AbrMwstProz and no KontoUstKtoNr has to fail there, and the error text should say that the clearing account needs a VAT account in that year's chart of accounts. A result with AbrMwstProz of 0 must still book as before without any VAT account. The rate itself comes from the result, not from KontoUstProz, because that is the rate the settlement charged. The account row array probably has to carry the VAT account number as well. The tax amount and its rounding still need a look where the amounts are computed.

On the posting side, the tenant line and the collective-account line become gross. The clearing account keeps the net amount on the opposite side. A separate line goes to the VAT account for the tax, on the same side as the clearing account and with the clearing account as its counter account. The side for a guthaben, meaning a credit in the tenant's favour, has to stay mirrored the way the existing code handles it.

The test should use −60 at 10 %, with Kontenstamm 5500 pointing to 3510. It should check that the tenant line reads 66 S against 5500 in journal 1 with Herkunft 50. It should check the three journal lines 2000/66/S/5500/BuArt 1, 3510/6/H/5500/BuArt 61 and 5500/60/H/2000/BuArt 1. The already-booked result must stay in journal 7, and BhJahresDaten must show journal 1 with art 50.